Looking up a game behaviour type by name is slow. Every call reflects over the whole game assembly and filters for MonoBehaviour subclasses again, and hosts resolve many types this way during setup. Lookups should be cheap after the first one and return the same results as today.

Right now GameType calls GameAssembly.GetTypes() on every invocation. It then scans all types for the first one whose Name matches and which is assignable to MonoBehaviour. GetTypes allocates a fresh array each time, and the MonoBehaviour check runs on every type whose name matches. Neither the assembly's contents nor the behaviour filter change during a run, so this work is repeated for nothing. The fix is to compute the filtered set once, in a static readonly array next to GameAssembly, and let GameType only match on the name.

I could build a name-keyed dictionary instead. But names may not be unique across namespaces, and FirstOrDefault's "first in GetTypes order" behaviour would then need care. A pre-filtered array keeps the ordering and the first-match result exactly as they are, at still-linear but much cheaper cost. A test should check that known behaviour names resolve to the same types as before, that a non-MonoBehaviour name returns null, and that an unknown name returns null.